The name tree wrapper exposes its entries through public members with meaningless names: the dictionary keyed by PDF strings is called `axf`, the string-keyed view of it is `b`, and the method that flags the tree as modified is `e()`. Every caller, including the destination collection, the embedded files and scripts accessors, and the page-merge code, has to know which cryptic name does what. I want these members to have descriptive names that say what they hold or do, with no change in behavior, so the code reads clearly and is safer to change.

NameTreeView<T> keeps its entries in one ObservableDictionary<PdfString, T>. In the constructor, Read fills it from the PDF dictionary, and a Changed handler sets the private `changed` flag. A StringKeys wrapper over the same dictionary gives the text-keyed view, which `Entries` returns. PrepareTree writes the entries back as a single Names array sorted by byte order, and only when `changed` is set. Callers that modify values in place call `e()` so that PrepareTree still runs. The logic is fine. The trouble is that `axf`, `b` and `e` tell a reader nothing, and they are public and used throughout the codebase.

In this file, EmbeddedDestinations and EmbeddedScripts cast to NameTreeView and read `b`. The destinations collection reads `m_DestTree.axf` in several places. It enumerates it while loading, checks its Count in ShouldWriteToNames to decide whether new items go to the Names tree or the catalog Dests, sets entries in both insert paths, and removes and clears entries in RemoveItem and ClearItems. HasDestinations also checks `m_Destinations.axf.Count`. The other usages are the DestinationsNamesDests property and the merge routine, which brackets its bulk adds with BeginUpdate/EndUpdate and then calls `e()`.

I'm choosing to rename rather than wrap. I could add descriptive properties that forward to the old fields, but then there would be two names for each member and the unclear ones would stay public. A rename keeps a single member each: `ByKey` for the PdfString dictionary, `ByText` for the string view, and `MarkChanged()` for the flag setter. The existing doc comments ("The entries by key.", "The entries by key as text.", "Marks the tree changed…") already describe these meanings. `Entries` stays and now returns `ByText`.

A rename can't change behavior as long as every reference moves with it. That includes the Changed subscription and the StringKeys construction in the constructor, the `Empty` override, Read's Add, and PrepareTree's Count and ordering. Since the fields are public readonly, some other code may use them too. The compiler will flag any reference I miss, but I still need to check for reflection or serialization that looks these members up by name. My guess is there isn't any.

Existing tests should pass without edits apart from renamed references. The tests to keep are these. Adding a destination after the Names tree already holds an entry writes to the tree. Removing a key clears it from both stores. The merge copy doesn't overwrite existing names and marks the tree changed, so PrepareTree writes sorted output. EmbeddedDestinations and EmbeddedScripts return the same entries they did before.